Several methods in QuestManager use generic local names such as `list`, `array`, `keyValuePair`, `enumerator` and `obj`. In the longer methods it is hard to tell what each one holds. The tutorial copy, the participant empires passed to InitState, GetStaticRewards and Trigger, the collected quest variables, the failed-state array and the marker list all look alike. Anyone reading or reviewing quest triggering and cancellation has to trace each variable back to where it is assigned. I want these locals renamed to say what they contain. Behaviour must not change at all.

In TryTriggerTutorials, the local `list` holds a copy of `mainTutorials`, and the loop walks that copy, not the field. The quest trigger path uses `array` for a one-element `Empire[]` holding the triggering empire. That same array goes to InitState, GetStaticRewards and Trigger, and Trigger also gets `new Empire[0]` for the other empires. The same method uses `list` for the quest variables that CheckVariables fills, right next to `globalVariableList` and `pendingInstructionList`, which already have descriptive names. So the inconsistency is easy to see there.

The cancel-by-name method loops over `questExecutables` with `keyValuePair` and builds an `array` of `QuestState.Failed` for OrderCompleteQuest. The marker removal code uses `list` for the markers bound to a target GUID. The two enumerators use `enumerator` and `obj`.

The problem is readability, not correctness. The same generic names come back with different meanings in different methods, and sometimes twice in one partial class region, so a reader can't keep them apart. I'll give each one a name that says what it holds: `mainTutorialsCopy`, `participantEmpires`, `questVariableList` to match its neighbours, `questExecutableEntry`, `failedStates`, `targetMarkers`, `questEnumerator`, `variableEnumerator` and `variableElement`. I'll keep `value`, `quests`, `reference` and the other names that already exist. Renaming those would widen the change without making much clearer.

I've thought about going further and simplifying the code itself. For example, the manual `ValueCollection.Enumerator` loop could become a foreach, and the failed-state loop could be replaced with an array fill. I'm choosing not to. Changing the structure of iterator methods, or of code that posts orders and then unregisters an executable, brings a risk of subtle ordering differences. A pure rename can be checked one line at a time. The existing comments that explain ordering and null-skip semantics stay as they are.

These are all locals, so nothing outside each method can refer to them, and no other file needs to change. The risk is an incomplete rename. Every use of `array` in the trigger method has to become `participantEmpires`: the initializer, InitState, GetStaticRewards and Trigger. Otherwise the build breaks, or worse, a different variable that happens to share the name gets picked up by mistake. I also need to make sure that none of the new names shadows a field or collides with another local in the same scope. In the cancellation method, `quests` is a local array and `this.quests` elsewhere is a dictionary, and I'm not touching either. In the GetEnumerator iterator the rename also changes the fields of the generated state machine, but it has no effect callers can observe.

The compiler catches most mistakes here. Beyond that, a test should show the behaviour is unchanged. Triggering a tutorial for the active player's empire should still try every entry of the copied list. A forced trigger should still create quests whose only participant is the triggering empire, with no other empires. Cancelling a quest by name should still post an OrderCompleteQuest with every state set to Failed. Removing the last marker for a target should still drop that key from `questMarkersByTarget`. Enumerating the manager should still return every quest in `quests`.